The application manager has some roundabout code. It clears SiteId with a redundant cast. It looks up the site by turning the Guid into a string and parsing it back. The SetCode doc comment also needs to say that the trimmed code is both compared and stored. Behaviour should stay the same while the code becomes easier to read and trust.

When siteId is null, the site-assignment path sets application.SiteId to (Guid?)null. That cast adds nothing, because the property accepts a plain null. In the other branch, it calls Guid.Parse(siteId.ToString()) before _sitesRepository.GetAsync. The existing comment already says this yields the same value as siteId.Value. We are inside the HasValue check, so siteId.Value cannot throw. I will pass it directly and drop the comment that explained the detour. The null-site check that throws DataNotExistsErrorException stays as it is. The same kind of cleanup is going into other domain classes, such as inlined enum checks and folded declarations.

The SetCode summary currently says the raw value is stored. I will reword it so the trimmed value is both compared and stored. I still need to confirm that the method body and ApplicationClientsManager.SetCode actually behave that way. Tests should pin three things: a null siteId clears SiteId, an existing id loads that site, and an unknown id throws DataNotExistsErrorException.